The import-mode enum carries many alias names for its four values (Insert, ForceInsert, FullRewrite, Create, OverwriteData and others). Callers each pick different aliases for the same mode, which makes the code hard to read and search. Every caller should use one canonical name per mode.

Today the native HystemExtran7 import maps ImportDataTransferMode.Insert to He7NativeImportExportMode.All, CollectNewElements to NewElements, UpdateOnly to Update, and BackupWithoutMeasure to NewOrReplace. Each of these is an alias of one of the canonical members: All, AddNew, UpdateExisting, Replace. The wizard, the table importer, the validator and the pipe/manhole cache each use yet another set of aliases. So "UpdateOnly", "Create" and "Update" all mean UpdateExisting, which is easy to misread. "Create" meaning update-only is especially misleading.

I want to strip the alias members from the enum and switch every caller to the four canonical names. Once the aliases are gone, any place I miss fails to compile instead of silently keeping an odd name. Renaming only the callers would leave the aliases open for reuse. The numeric values stay the same, so behaviour should not change: Replace still goes to NewOrReplace, and the default branch still catches unknown values. I need to update the NewOrReplace comment too. Any persisted or serialized mode names probably need a look. A test should check that each canonical mode maps to the same native mode as before.